The headshot score popup misbehaves when headshots come close together. A later popup can be hidden early or drift oddly, apparently because earlier headshots leave their own timing or motion behind. Each new headshot should restart the popup cleanly and let it float its full 2 s.

The existing test only checks that ScoreCalculateHeadShot puts the popup at local y 10 and activates it. I still need to read how the score code hides the popup and moves it. My guess is that each call schedules its own hide (a delayed call or coroutine) and adds a fresh iTween. If so, a headshot fired while an older one is still pending has its popup hidden by the older timer, and the tweens stack on the same transform. The fix is to cancel any pending hide and remove any existing iTween before starting a new float. Adding a guard that ignores repeat headshots would be wrong, because a new headshot should restart the popup.

The test needs a specific sequence. Two headshots 1 s apart, then after 2.05 s the popup must be hidden. A third headshot must still be visible at 1.5 s. That proves no stale hide from the earlier calls fires into it. At that point exactly one iTween component should exist on the popup. After 0.55 s more it must be inactive with local y at 15.25125, pinning a single, unstacked rise.